Looking up a scene object by name sometimes acts on the wrong object. When the exact lookup fails, the host falls back to whatever active object's hierarchy path happens to end with that name. Lookups should be strict, and fail loudly when the name doesn't resolve, so commands never silently hit an arbitrary object.

The lookup first calls GameObject.Find with the given name. If that returns null, it scans every active Transform from FindObjectsOfType, builds each one's full path with the recursive Path helper, and takes the first whose path ends with "/" plus the name or equals it. FirstOrDefault over that scan has no defined order. When several objects share a trailing path, the pick is effectively arbitrary, and a typo or stale name can still "succeed" on an unrelated object. The scan also rebuilds a path for every transform it checks, up to the first match, on each miss. I'm dropping the fallback entirely rather than tightening it, for example by rejecting multiple matches. A lookup that means one specific thing is easier to reason about, and the existing miss handling already reports the failure.

On a miss the method keeps its behaviour. It prints "inactive: " when AnyNamed finds any transform with the last path segment, otherwise "no such object: ", and returns null. With the fallback gone, Path has no callers and goes too. Callers or scripts that relied on suffix matching probably need fuller names, and I still need to check them. A test should show that a name matched only by suffix now gets the miss message and a null return instead of an object.